The price list formula calculator and the production item formula calculator each keep their own copy of the check that restricts a formula to context members, Math functions, numbers and operators before it is compiled. The two copies are nearly identical and can drift apart, so a fix made in one place may not reach the other. There should be a single formula validation rule that both calculators use. Each calculator should still accept only the members of its own context. Otherwise the accepted and rejected formulas should stay as they are.

Right now GenerateFormulaCalculator in the price list client calls its own private ValidateFormula before it builds source code. That method collects an allowed set: the names from FormulaCalculationContext.GetMembers(null), the public static members of Math, the words "Math", "null", "double" and "MidpointRounding", and the MidpointRounding enum names. It then scans the formula, rejecting any identifier outside that set and any character that is not a digit, whitespace or one of the listed operators. The production item calculator has almost the same scanner. The one difference is that it also allows "Value", "HasValue" and "GetValueOrDefault", which are hardcoded inside its shared word list.

I will make the production item validator public and have it take the context members as a parameter. Its own caller will add the three nullable accessors to that member list, so it accepts the same words as before. The price list side will drop its private copy and call ProductionItemFormulaCalculatator.ValidateFormula with FormulaCalculationContext.GetMembers(null), which needs a using for ralraRex.Client.Core.Constants. I keep the nullable words on the production item side and out of the shared base list, so the price list validator still rejects them, as it does today. Keeping two copies and just aligning them would leave the same drift problem in place.

Tests should check that a price list formula using Value or HasValue is still rejected. They should check that production item formulas using those words still pass. Both calculators should keep rejecting unknown identifiers and characters such as ';'. Numeric literals with suffixes and MidpointRounding usage should behave the same on both paths.